An office zone with artificial lighting can't be round-tripped through a file. After the building is written and read back, calculating it under GEG 2024 fails with a null reference. The lighting domain comes back without its artificial lighting and lighting control attached. Under EnEV 2007, the reference building is a clone, and it loses the same links. Saved buildings should calculate the same lighting energy as before saving. EnEV 2007's reference should light the office with its own fluorescent tubes.

Today the lighting domain marks m_ArtificialLighting, m_LightingControl and m_ParentZone as [NonSerialized], and GetObjectData never writes them. Per its own summary, the domain keeps only the IDs, and the objects live on the building. So any binary round trip hands back a domain with those references null. The GEG 2024 run after reading from the stream then dereferences them. The EnEV 2007 reference building is made by cloning, and the clone likely goes through the same serialization path. That would explain why its lighting domains come back unlinked as well.

I see two ways to fix it. One is to relink by ID after every deserialization or clone. That needs a hook wherever buildings are read or copied, and I'd probably miss one. The other is to serialize the references themselves. The object graph serializer keeps identity, so the domain's lighting resolves to the same instance the building holds, and the zone back-reference is fine too. I'm going with the second. I drop [NonSerialized] from the three fields, write them in GetObjectData, and bump m_SerVersionP4LightingDomain from 10702 to 10703. The deserializing constructor reads them only when iSerVersion >= 10703, so older files still load. Those older files still come back unlinked, though, and I should check whether any loader repairs that. Results stay unsaved, as before.

The tests should pin two things. First, an office with AddOfficeLighting, written with WriteObjectToStream and read back, must calculate under KernelGEG24 without throwing. It should give positive Q_l equal to the original's to one decimal place, with AdditionalInterfaces reassigned, since they don't come back from the file. Second, KernelEnEV07's CalculateForEnEV must return a reference whose Q_l is larger than the office's LED lighting.